The level tests never cover a head shot on a non-animal target, and they never cover an animal that charges the player in attack mode. A fifth test level should add a dummy and an attacking walker. The tests should check that a dummy head shot increments the head-shot count and shows its indicator, and that a shot walker ends up on the ground below the player.

The test levels built by Scenes cover kills, head, brain, lungs and heart goals. Level 2 adds an animal that is not a target, level 3 spawns its animals, and level 4 adds a dinosaur. Two paths have no test. The first is a hit on a "Headshot"-tagged box that is not an animal's Head_colider. The second is an AnimController with isAttackMode set, which should run at the player once disturbed. Rather than tweak an existing level and risk its assertions, I'll build level 5 with Animal2 in attack mode and a Dummy made of a Hitbox body and a Headshot head.

In the first test I'll shoot the dummy's head. UIcontrol.Noofheadshots should then be 1 and UI.Headshotobj should be active. In the second test I'll shoot Animal1, wait 8 seconds, and expect Animal2 at the player's x and z with y of 0. Probably the walker stops right under the player. A head shot renames the head box, so the Host debug output has to read the dummy's children by index rather than by name.